The victory panel for the ZhanJia copy can crash while it sorts reward equipment ids. If an id has no row in the Tab_ShenWangZhanJiaEquip table, the sort dereferences null. Ids without a row should sort to the end, where the reveal loop already skips them.

The comparison in ZhanJiaCSWinPanel looks up both ids through DataInstance<Tab_ShenWangZhanJiaEquip>.Instance.GetDataById. It then compares x1.Quality and y1.Quality, and then Component, without checking whether either lookup returned null. The existing comment admits this. An id with no table row gets dereferenced inside the comparer before the reveal loop has a chance to filter it out. So one bad or stale id is enough to break the whole panel. I could pre-filter the list before sorting, but the reveal loop already does that filtering, so I'd rather keep the fix local to the comparer.

In the comparer, when either row is null I return (x1 null ? 1 : 0) minus (y1 null ? 1 : 0). A missing row sorts after a present one, and two missing rows compare equal, so the ordering stays consistent. The existing Quality and Component ordering for real rows does not change. A test should sort a mix of valid and unknown ids and check three things: there is no exception, the unknown ids end up last, and the valid ids keep their existing order.